Some of the form code has dead locals and needless temporaries. DefaultPrinterName declares a dialog and a name string only to return the printer name. The connection paths assign the new RawPrinterHelper, HIDDevice and Serial_Port.PortAccess instances to locals (helper, hid, serial) that are never read. This clutter hides what the code does. Tidy it so each piece says plainly what it does, with no change in behaviour.

At the moment DefaultPrinterName declares a PrintDialog and an empty name string. It then creates the dialog, gives it a fresh PrinterSettings, copies PrinterSettings.PrinterName into name and returns it. I can create the dialog where it is declared and return the printer name directly. The existing comment explains why a new PrinterSettings gives the default printer, so it stays. In the connection branches, the code creates a RawPrinterHelper, a HIDDevice and a Serial_Port.PortAccess only for what their constructors do. The comments on RawPrinterHelper and Serial_Port.PortAccess already say so, and the static calls that follow (start_stop_read_thread, scanner, light_init) depend on that. The results go into helper, hid and serial, and nothing reads them, so they only mislead readers. C# allows an object-creation expression as a statement, so I will keep the construction and drop the assignment.

I won't remove the constructions. Their side effects look necessary, though I should confirm the constructors don't rely on the reference being kept. The companion Ethernet file gets the same treatment, using a bare new for PortAccess. There is no behaviour to test beyond what already works: the default printer name must match a new PrinterSettings, and each connect path must still set up its port before reading.